When the preview image conversion fails partway, the temporary preview file stays locked by the process. It then cannot be deleted and lingers. The fix should release the lock even when saving the JPEG throws, so that later cleanup and regeneration are not blocked.

When szPreviewImageName1 exists, the code opens it with Image.FromFile. It saves it as JPEG to szPreviewImageName, disposes the image, and then deletes the source. The existing comment already notes that FromFile keeps the file locked until Dispose. That is why Dispose has to run before File.Delete. The trouble is that Dispose is a plain statement after Save. If Save throws, for example because the target path is unwritable or the image data is bad, Dispose never runs. The source file then stays locked for as long as the GC leaves that object alone.

I'll wrap the image in a using block so it is released on both the normal and the exceptional path. The delete stays after the block, so the order is unchanged. I'm not adding a try/catch: a failing Save should still propagate as before.

A test should make Save fail and then check that the source file can be deleted afterward.